The supplier report has three problems. Its caption shows the English tag "Supplier" only when the language is not English. The grid is filled even when the background load fails. The records label breaks after the first refresh because its format placeholder gets overwritten. The caption should follow the language setting, a failed load should be reported, and the record count should stay correct on every reload.

In SetCaption the check is `Config.Language != Config.eLanguage.EN`, yet the branch sets the English tag "Supplier". The condition is inverted and needs to be `==`. In the load-completed handler, `e.Result` goes straight into `grid.DataSource` without checking `e.Error`. If the worker failed, reading the result probably throws or binds nothing useful. I'll bind only when `e.Error` is null and otherwise write the message to the console for now.

The records label has a subtler bug. `string.Format(lblRecords.Text, ...)` replaces the designer's placeholder text with the formatted text. Every later reload then formats a string that has no placeholder, so the count freezes. Using a fixed format string here would duplicate the designer text and ignore localization. Instead I'll capture `lblRecords.Text` into a field the first time and format from that field afterwards.

Tests should check that the caption matches the language, that the count updates across repeated loads, and that an error result leaves the grid unbound without throwing.